The collection helper `CollectionOps.yR` is used throughout the layout code to mean "null or empty," but its name says nothing. Every call site is hard to read. It should be renamed so its purpose is clear at each use. Behavior must stay exactly the same.

Each call site treats `CollectionOps.yR(x)` as a test for null or emptiness. The paired `x == null || CollectionOps.yR(x)` checks suggest this, as do guards like returning null from `MergeGraphs` when `graphs` has nothing in it. The `while (!yR(pending))` loops that pop with `HM` suggest it too. In this file the small-page joining loops and `MergeGraphs` call it. Anyone reading it has to remember what `yR` means. I rename the helper to `IsNullOrEmpty`, matching the familiar `string.IsNullOrEmpty` convention. I update every caller in one pass, including the generic forms like `IsNullOrEmpty<Node>` and the fully qualified `W3.CollectionOps` uses.

I only rename and leave the semantics untouched. Some callers now do a redundant null check, and I leave that in place because removing it is a separate cleanup. Any missed caller would stop compiling, so a build covers that. Existing layout tests should pass unchanged. A small test could pin down that null and empty give true and a non-empty list gives false.